The slot control's Click event is declared with a hand-written backing delegate and add/remove accessors marked synchronized. This is verbose boilerplate for an ordinary event, with an extra import just to support it. It should become a plain event that behaves the same for subscribers and is easier to read.

Right now the control keeps a private `_click` EventHandler field and exposes `Click` through explicit add and remove accessors. Each accessor carries `MethodImpl(MethodImplOptions.Synchronized)` and combines or removes the delegate by hand. `FireClick` reads `_click` and invokes it with `this` and a new EventArgs when it is non-null. Apart from the synchronized attributes, all of that is what the compiler already generates for a field-like event, so I'll replace it with a plain `public event EventHandler Click;`. Once the attributes are gone, the `System.Runtime.CompilerServices` using has no other use and can be dropped too.

Inside the class a field-like event can be read directly, so `FireClick` can check and invoke `Click` in place of `_click`. The null check and the arguments stay as they are. Any other reference to `_click` in the file would need the same rename, and I should check for that. Subscribers see the same `Click` signature, so callers don't change. A test should pin down two things: one that subscribing and then triggering a click calls the handler with the control as sender, and one that firing with no subscribers doesn't throw.